The UI shooting component lets the hero fire more than five missiles while simply standing on the ground: any controller collision reopens shooting shortly afterwards. Only touching a power-up should pause shooting for two real seconds, and the five-missile limit must hold.

In CamoShoot_UI, OnControllerColliderHit has no braces after its Powerup tag check. Only the assignment canShoot = false depends on the tag. The yield of 2 / Time.timeScale seconds and the following canShoot = true run on every controller hit, and standing on the ground keeps producing hits. So whatever closed canShoot, probably the missile limit, gets undone about two real seconds later, and further clicks fire again. The doc comment even describes this behaviour. I'll put the wait and the reset inside a braced block under the tag check and rewrite the comment to say that touching the power-up closes canShoot for two real seconds.

An early exit for non-power-up hits would also work. The braces match the obvious intent. A test should have the hero on the ground, click six times with pauses longer than two seconds between them, and assert that missilesLeft stays at five.